The plugin still registers, reads and filters entity XData under the application name "ElneVo". It is now branded ESScad, so pipe and line data should live under "ESScad". Every command that registers the regapp, selects tagged lines or reads pipe XData should use the new name consistently. Otherwise commands silently miss data written under the other name.

In this module the command opens the RegAppTable for read, upgrades it and adds a "ElneVo" record if it is missing, then calls GetXDataForApplication("ElneVo") on the first entity and later on ent2. If either buffer is Nothing, the transaction is disposed and the command ends silently with nothing drawn. The name is a plain string literal repeated at each site. If one site says "ESScad" and another still says "ElneVo", registration and lookup disagree, and every pipe looks untagged. So all four literals here must change together, and the same rename must land in the other modules and the form. That covers selection filters on DXF code 1001 and the "_KANAL_POSTAVKE_" suffixed names too.

A shared constant would be cleaner. But the code uses inline literals everywhere, so I'm keeping the rename a straight substitution. The comment about pipes without ElneVo XData goes stale and is worth updating. Drawings tagged under the old name will probably no longer be recognized, and that still needs a look. A test should confirm that a line carrying "ESScad" XData gets through both the resbuf1 and resbuf2 checks.